The helpers that report an assembly's culture and version always return null. The compiler does not keep those two values as custom attributes that can be read back at run time. Callers that show or log an assembly's version or culture get nothing. These helpers should return the real values.

Today GetAssemblyCultureAttribute and GetAssemblyVersionAttribute both call assembly.GetCustomAttributes for their attribute type. They take the result only when exactly one entry comes back, and otherwise return null. The compiler folds AssemblyVersion and AssemblyCulture into the assembly's identity, so they are not kept as custom attributes. The lookup finds nothing and the helpers return null. The file-version helper below works a different way, and I am leaving it alone.

The values do exist on assembly.GetName(): CultureName and Version. I will build a fresh AssemblyCultureAttribute and AssemblyVersionAttribute from them. That keeps the return types, so callers need no change.

There are edge cases. A neutral assembly probably gives an empty culture string rather than null. Version could in principle be null, and then Version.ToString() would throw, so that is worth a check. Callers that test for null may now never take that branch, which still needs a look.

A test should load a known assembly and check that the returned Version matches GetName().Version.ToString(). It should also check that a neutral assembly yields an empty Culture.